The country search screen has several state bugs. Paging ("load more") builds its filter from whatever is currently typed in the search box, not from the search that was actually run. Typing without searching therefore pages a different query into the list. When a page fails to load, the offset has already advanced, so the next attempt skips a page. Deleting a country leaves the offset one too high. Concurrent requests share one cancellation source, and each request's cleanup disposes it, including the one left by a previous request. Paging, deleting and failures should keep the list consistent with the server.

Today `CountrySearchViewModel` keeps one `_cancelTokenSource` field for both `Delete` and `LoadCollection`. Each call replaces the field, and each call's `finally` disposes whatever the field currently holds. In `Delete` the dispose runs even when the user declined or was offline. In that case the source being disposed belongs to whichever request created it last. If a load is still in flight when a delete starts, or the reverse, one operation can dispose a source the other is still using. I'll give each operation its own local source and dispose only that one. `LoadCollection` no longer needs the field at all. In `Delete` I keep writing the new source into `_cancelTokenSource`, because other code may read the field. The local starts as null, so the decline and offline paths dispose nothing.

The paging bug comes from the load-more handler checking `SearhText`, which is bound to the text box. If the user runs a search and then edits the box without pressing search, the next page comes from a different filter. It gets appended to rows from the old filter. I'll record the filter at the moment a search actually runs, in a new `_activeSearchText`. Paging reads that instead. Reading the committed text from the last search, rather than the live box, is the point.

Both `Reload` and the navigation entry point load the unfiltered first page. Both need to clear `_activeSearchText`, or later pages would stay filtered while page one is not. The search method sets the value only after its empty-text early return. So an empty search changes nothing, which matches its comment that Reload gives the unfiltered list.

The offset problem has two parts. Load-more adds `LimitItem` to `OffSetStatus` before the request goes out. On failure the offset stays advanced, and the next scroll skips a page. In the catch of `LoadCollection` I'll subtract the same amount back, but only when `clearBeforeLoading` is false. That flag marks the append path; the first-page paths set the offset to 0 themselves. I considered moving the increment to after success instead. I didn't, because the path is built from the incremented value before the call. Rolling back on error keeps that code as it is.

For deletes, removing a row from `Collection` shifts every later server row back by one. I'll decrement `OffSetStatus` after a successful remove so the next page does not skip a record. A small concern: the offset is the start of the last page requested, not a count of loaded rows. If the server returned fewer rows than the limit, the decrement is still right relative to server positions. I won't add a guard against the offset going negative. The decrement happens only after a row was removed, and that row was loaded at some offset of at least zero. Still, a delete right after the first page, with offset 0, would make it -1. The next load-more would then add the limit and land one row early. That seems a correct shift, since the server has one fewer row.

Tests should pin down several things. Paging after editing the box without searching still uses the last committed filter. Reload and navigation clear that filter. A failed append leaves `OffSetStatus` at its old value, while a failed reload does not adjust it. A successful delete decrements the offset, and a declined delete does not touch it. A declined or offline delete must not dispose a source an in-flight load is using.